In GetPointWhereLineIntersectsRectangle, the ray's angle sits in a local named `a`. In a method already full of short names (l, ri, top, bot, p, t, r), that single letter is hard to follow. The comments explaining each sector's trigonometry also refer to it, so reading the tan/cot reasoning means keeping track of what `a` stands for. The local should get a descriptive name that says it is the angle of the ray from p toward t, and the comments should use the same name. Behaviour must not change at all.

The method computes the ray's angle once with AngleTo(p, t) and stores it in `a`. It then compares `a` against Math.Atan2 angles to the rectangle's corners to decide which side the ray leaves through: top, right, bottom, or left. For each side it returns a point whose offset is built from Math.Tan of `a`, shifted by 90° or 180° where needed. The comments already explain the geometry, for example that tan(a + 90°) equals -cot(a), so a ray pointing straight up keeps X at posx. They lean on `a`, though, and next to `l`, `ri` and `r` a one-letter name makes the sector tests harder to read than necessary.

I'm renaming the local to `rayangle`, which says what it holds: the angle of the ray from p toward t. The alternative the code hints at is to also lengthen `l`, `ri`, `top` and `bot`, or to spell out the comments differently. I'm keeping this to the one variable whose meaning is least obvious. The side names follow an obvious pattern, and leaving them alone keeps the change small and easy to check. The comments that mention `a` get the same new name so prose and code match, and the explanations themselves stay as they are.

Nothing else should change. Every comparison keeps its operator: >= and <= in the top, right and bottom sectors, and strict > and < in the left test. The Atan2 arguments and the 90° and 180° offsets stay identical. The fall-through else branch is untouched. The name is local to the method, so no callers are affected. I still want to check that nothing else in the method refers to `a` beyond the sector checks. The `threshold` parameter, for instance, is probably used further down, and any later use of `a` would also have to be renamed.

Since this is a pure rename, a test only has to show that the results are identical. Useful cases are a point inside a rectangle with targets straight up, right, down and left, plus a few diagonal targets near the corners. The outputs should match the current values exactly. A case that reaches the left sector through the wrap-around branch is also worth keeping, because that branch depends on the exact Atan2 bounds.